The asset model can't carry the balance figures that the asset query returns: current balance, available funds and total asset. It also has no spare string slots for extra values. The base-class reference is ambiguous and needs to resolve to the intended WPF core view-model base.

Today AssetModel derives from an unqualified ViewModelBase, as do LuckModel, MatchModel, QueryFinanceModel and DeliveryRecord. Another ViewModelBase is probably now reachable in these namespaces, so the bare name is ambiguous or would bind to the wrong type. I'll fully qualify it as TORREBEX.WPF.Core.ViewModelBase in each model. I prefer that over juggling using directives, because the qualified name is explicit and stays local to each declaration.

For the asset query I'm adding decimal CurBalance, AvailableFunds and TotalAsset, plus string ExtraStr1 through ExtraStr5. I'm making them plain auto-properties, in line with the class summary, which says unset strings stay null and unset amounts read as zero. That means they won't raise change notifications, so a bound view won't refresh on later sets unless a refresh is raised elsewhere. Whatever fills the model from the query response still needs a look so it populates these fields. A test should check that the defaults are zero and null and that assigned values read back.